The view tests, and the save/load test that reuses their helpers, are hard to read. Almost every line repeats the `GlobalData.` prefix, and every component type is spelled out as the full `StructData.SOP_COMPONENT_TYPE` member. The setup code and the assertions are buried in that boilerplate, so it is hard to see which fields a test sets and what it checks. I want these test files to read compactly, with the same tests and the same behaviour. This is a readability cleanup only. It should change no test, no assertion and no product code.

Right now the test helpers in the view tests reach every piece of shared state through the `GlobalData` class. `Setup` sets `SelectLang`, `CURRENT_DPI`, the various `*Info` records and the `MouseUI` picture boxes. The `Add*` helpers fill `TextInfo`, `RectInfo`, `BarcodeInfo` and the others, then call `EditData2.ItemAdd`. The assertions read `ObjectViewList`, `EditInfo.edit_bitmap` and `MouseUI.layout_picture`. Each of those is fully qualified, and each component type is written as `StructData.SOP_COMPONENT_TYPE.TEXT`, `.RECT`, `.BARCODE_2D_SQRC` and so on. So a helper like `AddSqrc` is eight lines of the same prefix before it gets to the one call that matters.

The cause is only that nothing imports those names. `GlobalData` is a class holding static fields and methods, so a `using static LayoutDesigner2.GlobalData` directive brings `TextInfo`, `MouseUI`, `ObjectAllList`, `Initialize`, `Lang_Initialize` and the rest into scope without the prefix. The enum is a nested type two levels deep, so a using alias, `Kind`, fits it best. With the alias, `Add(Kind.TEXT, …)` and `(uint)Kind.FILL` read naturally. I prefer this to local wrapper properties or a base test class that re-exposes the globals. Those would add indirection and could hide that the tests mutate process-wide state. The directives keep every access pointing straight at the same static members.

I'll leave some qualified names as they are. `StructData._TextInfo` and the other record types stay qualified, and so does `StructData.StorageObjectItem`, since importing `StructData` wholesale is a separate decision. The line setting `CURRENT_DPI` keeps `GlobalData.CURRENT_RESOLUTION.COMPATIBILITY` written out, which still compiles under the static import. `DefineData` constants and `EditData2`, `ViewData` and `FontData` calls are unchanged.

The edge case I have to watch is name lookup. Inside the test class, its own members win over anything imported statically. So if `GlobalData` has a member whose name matches a helper such as `Setup`, `Add`, `Black` or `BlackCount`, the call silently binds to the test's member. For the names I'm actually unqualifying, I should check that the test class declares none of them, so each one still resolves to the `GlobalData` field it named before. Probably there is no clash, but it still needs a look before I rely on it. The `out MouseUI.rule_x` arguments to `Box` still pass the same static fields by reference, so that pattern keeps working.

Using directives and aliases are per file, so the other test file that calls `ViewTests.Add` and `ViewTests.AddSqrc` needs the same two directives. Its `Data` and `Geo` helpers and its save/load body get the same treatment: `ObjectAllList`, `BarcodeInfo`, `MouseMaskList`, `ViewMaskList`, `HeaderInfo`, `ConfigInfo` and `EditInfo.file_name` lose their prefix, and its `BARCODE_2D_SQRC` add goes through `Kind`. `ViewTests.Add` keeps its signature apart from the parameter spelling, since `Kind` is only an alias for the same enum type.

No new test is needed, because behaviour must not move. What pins this down is that the existing suite compiles and every test keeps its assertions exactly as before. That covers the nine-item view list, the reorder and mask test, the barcode-2D theory, the zoom and grid checks, the cursor checks and the save/load round trip. Any accidental rebinding would show up as a compile error or a failing assertion there.